When an import log is being written, any logging block opened and closed inside it flushes and closes the import writer early. Later import output is lost or lands outside the import block's braces. Exception stack-trace lines also come out over-indented. Both need fixing so import logs nest correctly and read cleanly.

The import log path calls Enter("Importing log: …") and keeps an open ImportSW. Exit then checks only whether ImportSW is non-null, and if so it flushes and closes the writer before Indent drops. That works when nothing is nested, but the first inner block's Exit also sees a live ImportSW and closes it. So the import block is torn down at the wrong level. I'll record the Indent value right after the import's Enter in a new ImportIndent, and flush and close only when Exit runs at exactly that depth. Inner blocks run at a deeper Indent and leave the writer open. This relies on Enter and Exit staying balanced inside the import.

Separately, the exception dump posts IndentString + Name for each stack frame. Post probably applies the current indent already, so the frames get double indentation. I'll pass just Name. Tests should check three things: a nested Enter/Exit inside an import keeps the writer usable, the import output appears inside the import block's braces, and stack-frame lines carry a single indent.